When the material editor works on an animation layer's material, saving the edited material does not update the material of the container being edited. It should write into that container's material, so that edits to animated objects actually take effect.

In MaterialEditor, two places commit Editingmat back to its source. If the editor holds a plain Geometry, it assigns Geometry.Material(matindex). Otherwise it falls back to Geometry1 and assigns Geometry1.Material(matindex). The editor already tracks containerid1, which is probably the container selected when the editor was opened for a layer. The write-back ignores it, so the edited material is probably never stored per container. Elsewhere, MainForm reaches layer materials through Material(SelectedContainer, SelectedMaterialIndex), which confirms that layer materials are kept per container.

The fix is to assign through Geometry1.Container(containerid1).Material(matindex) in both commit paths. Fixing only one path would leave the other still wrong. I still need to check that containerid1 is set every time Geometry1 is set. A test should edit a material in a layer with more than one container, commit it, and check that only the targeted container changed.